When a new continuous level is created, it takes the indicator's current alert event but ignores the indicator-wide setting that turns level alerts on or off. As a result, new levels do not reflect whether alerts are enabled. Newly created levels should follow the current alert on/off setting, so alert behavior matches what the user configured.

Right now, when a ContinuousLevel is built, the initializer sets Event from LevelAlertEvent and Direction from the computed LevelDirection. Nothing is assigned to the level's UseAlert. So a fresh level keeps whatever default UseAlert has in the level class, and the indicator's UseLevelAlert setting has no effect at the moment of creation. The fix is to assign UseAlert = UseLevelAlert in the same initializer, next to Event. I'll also update the comment so it mentions both properties the new level takes from the indicator.

I'm keeping this at the construction site rather than moving it into the ContinuousLevel constructor. The stroke is already passed through the constructor, but the alert settings are set through the initializer, so this follows the existing pattern. This only affects levels created after the change. Existing levels, or levels created on other paths, probably need a separate look. A test should create a level once with UseLevelAlert true and once with it false, then check that the level's UseAlert matches each time, along with Event and Direction.